In the CT-e observations window (wcteobs), the third tab lets a user fill in tax-authority observation pairs: a field name and its text. The field names survive a Confirm and come back when the window is reopened, but the texts typed beside them are lost. A tax-authority note without its text is useless on the CT-e. The text next to each tax-authority field should be stored with the CT-e and shown again the next time the window opens.

Today wcteobs loads its values through pcteobs, passing ref arguments for the observation text, the ten contributor field/text pairs and the ten tax-authority fields (AV31 through AV40). No arguments exist for the tax-authority texts, so edtavCteobsfiscoxtexto01 and its siblings are never filled on load. The cursor P01CO2 selects CTExObs, the contributor fields and texts, and CTEObsFiscoxCampo01 through 10, but no CTEObsFiscoxTexto column. The parameter list for the update likewise carries the Campo values but no Texto values. The Campo columns are already wired through, so the gap is only the ten texts.

The fix mirrors the contributor side instead of adding a separate load or save routine. pcteobs gets ten more ref parameters for CTEObsFiscoxTexto01–10, declared as Char 20 like their Campo counterparts. They go into the select and the update, with their parameters placed before the @AV9dempcod key parameters. wcteobs passes AV41–AV50 in the call and sets the ten texto edits from them. The Confirm path that writes back still needs a look to be sure it sends these values, and so does any other caller of pcteobs, since the signature grows.

The test should work end to end. It inserts a CT-e row, sets edtavCteobsfiscoxcampo01 to "REGIME" and edtavCteobsfiscoxtexto01 to "TRANSPORTE ISENTO", and dispatches bttBtn_enter. It then checks that the row holds both values. After reopening the window, it checks that the texto edit shows the text again, trimmed, because the column is fixed-width Char.